Shape renderers read their adjust values through a field called `arrayList_0` on the adjust-values collection. The name is unclear and exposes internal storage. Shape code should read the collection through a clearly named `Values` member, so the geometry logic is readable and consistent across all shapes.

This shape builds a four-point outline. When `info.adjustValues` has any entries, it takes the first one, converts its `Value` to a float, divides by 21600 and multiplies by the rect width to get the inset. Otherwise it falls back to a default. The logic is fine. The only trouble is that it reaches into `arrayList_0`, an unclear name for the backing list. The same pattern appears in many other shape classes, including the arrows that branch on count and on property id 327.

I'll switch every access to `adjustValues.Values`, keeping the `Count` check, the index 0, the `AdjustValue` cast and the arithmetic identical. That way behaviour cannot drift. I'll rename across all shapes in one pass and not alias the old name, so no caller is left on the old field. The collection type itself probably needs the member exposed under the new name, and that still needs a look. Existing rendering tests should pass unchanged. A check that an inset of 5400 on width 200 gives 50 would pin down the behaviour.